In CharacterPoseController, the locals that pick the alternate body material are named player0Index and player1Index. They actually hold this figure's player slot and the opposing slot, so the names mislead anyone reading the material-selection logic. Rename them to say what they hold, without changing behaviour.

Right now player0Index is computed from the sign of transform.localScale.x: 0 when the scale is negative, which marks the left figure, and 1 otherwise. So it is this figure's own player slot, not "player 0". player1Index is simply the other slot. The condition then reads players[player1Index] == characterName && player0Index == 1. With those names it looks like it compares fixed players 0 and 1. What it really checks is that the opponent chose the same character and that this figure is the second one. The comment above describes that intent correctly, but the names work against it.

I'm renaming them to playerIndex and otherPlayerIndex. Every expression stays the same, so materials[0] stays the default, and materials[1] is still applied only to the right figure when both picks match. The null check on players stays too. These are locals, so no other code refers to them. A test could place two figures with opposite X scales and the same character in GameController.Players, and confirm that only the positive-scale one gets materials[1].